In the "Month - Span Multiple Pages" template, two settings give broken layouts. With "First day of week: Use start date", the weeks end on the weekday the range ends on instead of the day before the start weekday, so items such as late-month events can go missing. With "Max rows per day" at or below the template's own row count, later weeks land in the wrong rows. Both should lay out correctly.

For "Use start date", the code takes originalFirstDayOfWeek from startDate but takes originalLastDayOfWeek from last.DayOfWeek, which is the weekday the range ends on. That weekday has nothing to do with where a week closes. When the range starts on a Sunday and ends on a Tuesday, weeks are cut off on Tuesday. The last day of a week has to be the day before the first, so I use startDate.AddDays(-1).DayOfWeek. A test should run a range starting Sunday 1 February 2026 over two months, with an item late in February, and check that the item appears.

The second fault is in how the block is resized. monthRows only grows by rowDelta + 2 inside the rowDelta > 0 branch. When rows are deleted, or when rowDelta is zero, monthRows keeps its old value. The range from startCell to endCell is then built from that stale value, so the block height is wrong and every later week is placed at the wrong offset. The fix is to move the update after both the insert and delete branches so it runs every time. A negative rowDelta then adds rowDelta + 2 to the block height too, and zero still adds the day-number row and the spacer. To pin this down, I test "Max rows per day" at 4 and 5 for March 2025 and check that the day dates and item text sit at the expected row offsets for mid-month and for the 31st.